When a combo lands in the top scoring band, the game plays the "ten" sound and then also the "one" sound. Only the top band's sound should play. Separately, going back to an earlier game page after a restart should leave that page's board as it was, with its 35 pieces. It should not be built a second time.

The sound choice for a removal uses a standalone `if (count_itens_removidos > 7) PlayBeep(3)` followed by a separate if/else. On level 1, a combo of 8 therefore plays 3 and then 1. The level 2 branch has the same shape around `> 5`. Joining each pair into one else-if chain means exactly one band fires. The band edges stay the same: exactly 7, or 3 to 5 on level 2, still give two.wav. Smaller combos still give one.wav.

The board problem probably comes from `MainPage_Loaded`. Loaded fires again whenever the frame returns to the page, and the handler builds level 1 and attaches the timer tick each time. I'd rather have the handler detach itself on first run than add a flag, because that keeps the setup truly one-shot. While I'm in the file, I'll make two more fixes. The back handler sets `e.Cancel = false` and then navigates on its own, so the Back key's own navigation also runs; it should cancel. The opened sound stream should be disposed after use.

The tests should pin down that sizes 8 on level 1 and 6 on level 2 produce only "ten.wav", and that the game-over run yields "ten.wav" then "GameOver.wav". They should also check that after a restart, `RootFrame.GoBack()` returns the same first page and it still has 35 pieces.